Each place that sends a base lane to the sync server has to build the request body from a BaseInfo record by hand. That lets field names or casing drift between callers. The record should itself produce the one body shape the server reads, so every request sends the same fields named the same way.

BaseInfo is a positional record holding Slot, Code, Outlets, Source, Label and LegacySource, and LegacySource defaults to an empty string. Right now it carries no knowledge of how the sync server expects it in a request body. Any caller that posts it has to map the fields by hand. The risk is a caller that sends PascalCase names, or leaves LegacySource out.

I'll give the record a body that returns an anonymous object with camelCase names: slot, code, outlets, source, label, legacySource. I'm not relying on serializer naming policy, because that depends on whatever options each caller's serializer happens to use. An explicit shape is plain to read.

LegacySource should always be included, even when it is empty, so the server sees a consistent set of keys.

The callers that currently build this body themselves probably need switching to the new method.

A test should serialize a sample BaseInfo and check the exact key names. It should also check that outlets comes out as an array and that an empty legacySource is still present.